When the mode is not 1, the save-video button is enabled exactly when the operator lacks the right to save or export (_operatorCanDO is false), and disabled when they have it. The button should follow _operatorCanDO in every mode, the same way the email button does. Separately, if the video export is interrupted because the control is being disposed or is in an invalid state, the cleanup itself can throw. It should quietly re-enable the save button where possible and cancel the export. The same fixes apply to the sibling player component.

In the permissions update, mode 1 sets saveVideoButton.Enabled to _operatorCanDO, but every other mode sets it to the negation. The comment even describes this as "the opposite value". Nothing about the other modes justifies granting save to operators who lack the right, so I'll make the else branch assign _operatorCanDO and correct the comment. I'm keeping the if/else for now instead of collapsing it, so the mode check stays visible if modes later need to differ. The email button already follows _operatorCanDO, so the two buttons will agree.

The export loop's handlers for ObjectDisposedException and InvalidOperationException call Invoke to re-enable the button and then Cancel on velnerioAVIExport. Those exceptions usually mean the form is gone or its handle isn't created. In that state Invoke throws again from inside the catch, and the Cancel is never reached. I'll guard Invoke with !IsDisposed && IsHandleCreated. I'll also null-check velnerioAVIExport under the ActiveX lock, because teardown may already have released it. Swallowing a second exception would hide real faults, so explicit checks are better. There is still a narrow race between the check and Invoke, which probably needs a look later. The other player component has the same code and needs the identical edits.

Tests should cover:
- save enabled/disabled for both _operatorCanDO values in mode 1 and in some other mode;
- the catch paths running with the control disposed or velnerioAVIExport null, without throwing.